The performer sources in ModelBasics carry many using directives that nothing in them references, such as the Performers, DSEngine and Tools.Resources namespaces. This clutters the headers and ties files to namespaces they don't need. Unused imports should go, and everything should still build.

This file imports Model.Performers, DesignModel.DSEngine, ModelBasics.DesignModel and OpenAPI3.Model.Tools.Resources. I believe none of its types come from those namespaces. The rest of what it uses comes from DSModel, Elements, Enums, Utils, Utils.Properties, IDECore.Project, InternalAPI.Util and Persistence, the clipboard extension and VFS, so those imports stay. Removing a using can change behaviour only through which extension method a call binds to. The only risk is a type that resolved through one of the dropped namespaces and would now fail to compile, or an extension method that came from one of them. The compiler will catch the first. For the second, I still need to check every call site against the namespaces that remain.

I'm applying the same sweep across the sibling performer files. One of them needs more than deletions: `DSModel.DSUtils` is treated as a namespace there, so it becomes `using static`, and an `Enums` alias is added for that file. A clean build is the test. Behaviour should not change.